Several UI test classes each carry their own private copy of the reflection helper that clicks a DevExpress popup menu item. The settings test inlines the same reflection call and skips the enabled check. One shared way to click popup menu items is wanted, so a disabled item fails the test.

Right now CrmTests and FinanceTests each define a private Shared Klik that asserts item.Enabled (using the caption as the message) and then invokes BarItem's non-public OnItemClick through reflection with a Nothing argument. SettingsTests does the same reflection call inline for f.btmZmazat, inside Ui.Answering, and has no enabled assertion. So a disabled Zmazať item there would still fire, and the test could pass on something no user can do. Three copies of a brittle reflection call also means three places to fix if the DevExpress internals shift.

UiRibbon already gathers ribbon-clicking helpers, so the natural home is a public ClickMenuItem there, holding the Enabled assertion plus the OnItemClick invocation. Every Klik call in CrmTests and FinanceTests switches to it, both private copies go away, and the inline call in SettingsTests uses it too. The delete test there should still count the same dialogs: two when the user is linked and one otherwise, with the "nie je možné zmazať" message second.